The access-level enum that guards our data-access methods repeats its own name in every member, so each permission check reads as ACL_AccessLevel.ACL_Read, ACL_AccessLevel.ACL_Change or ACL_AccessLevel.ACL_Delete. The repeated prefix is noise across the economic-unit classes and everything else that declares method access. We want the members to be plain Read, Change and Delete, and every MethodAccess attribute to use those names. Each method must keep exactly the permission it has today, so that which access object and level guards which call does not change.

In this economic-unit class, every public method carries a MethodAccess attribute. It pairs an AOB_AccessObject with an ACL_AccessLevel. GetNew, Search and GetSingle ask for read on AOB_Economy_EconomicUnit2. SetDefault, SetActive, ChangeOrder and Save ask for change. CheckDelete and Delete ask for delete. ChangeOrderAlpha is the odd one: it is guarded by System_NonPrivileged at read level. All of these refer to the level through the prefixed member names ACL_Read, ACL_Change and ACL_Delete.

The need is purely about naming. The enum type already says ACL_AccessLevel, so the ACL_ on each member says the same thing twice at every use. When the members become Read, Change and Delete, every reference has to follow or the build breaks. Sibling classes such as EconomicUnit2, EconomicUnit4 and EconomicUnit5 have the same set of attributes and need the same edit. Other files across the project probably need it too, and the compiler will point them out.

I am renaming outright rather than keeping the old names as obsolete aliases that share the same values. Duplicate members with equal values make Enum.ToString ambiguous. They also leave two spellings in circulation indefinitely. A using-static import or a local alias would hide the prefix at some call sites but leave the enum itself untouched, which does not fix the underlying naming. The rename is mechanical, and the compiler finds every reference to the old names.

The main thing I have to hold fixed is behaviour. Each attribute keeps its access object, and each method keeps the level it had: read stays read, change stays change, delete stays delete. ChangeOrderAlpha's System_NonPrivileged plus read pairing also carries over as it is. The doc comments that describe what the methods do stay as they are, including the parameter-name notes, the discarded result of SetDefault and the null-as-zero rule in CheckDelete. This is not the place to revisit which permission any method requires.

The edge case I still need to check is whether the access levels are ever handled by name rather than by value. Places to look include a permission table stored as strings, serialized settings, Enum.Parse calls, or logging that later gets matched on text. If the enum's underlying numeric values are kept, anything that stores or compares the numbers is unaffected. Anything that relies on the text "ACL_Read" would quietly stop matching, so those spots need a look and probably a mapping or data update. Reflection-based code that reads MethodAccess and compares the level against a constant should keep working, because it compares enum values, not names.

For tests, the build itself proves that every reference uses the new names. Beyond that, I want a check that walks the data-access classes by reflection and records, for each public method, the access object and level from its MethodAccess attribute. The result is compared against an expected table: read for GetNew, Search and GetSingle, change for SetDefault, SetActive, ChangeOrder and Save, delete for CheckDelete and Delete, and System_NonPrivileged at read for ChangeOrderAlpha. A second assertion should pin the numeric values of Read, Change and Delete, so that stored permissions keep meaning the same thing after the rename.